The Invoke-GlobalInfraReadInfraGlobalManager cmdlet and many sibling Invoke-* cmdlets in the NSX Policy SDK declare their verb through the wrong PowerShell verb group. The verb reference should come from the group that actually defines Invoke, so the module builds cleanly and cmdlet names stay the same.

Today the Cmdlet attribute on InvokeGlobalInfraReadInfraGlobalManager takes its verb from VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to the lifecycle group, VerbsLifecycle. VerbsCommon probably has no Invoke member, which would make this attribute fail to compile. Even if something does resolve, it points at the wrong category and does not match the approved-verb layout. Every other setting on the attribute stays as it is: the noun "GlobalInfraReadInfraGlobalManager", SupportsShouldProcess, ConfirmImpact.High and the OutputType of GlobalManager.

I am switching the reference to VerbsLifecycle.Invoke rather than writing the literal "Invoke". That keeps the cmdlets consistent and type-checked against PowerShell's own constants. The resolved verb string should still be "Invoke", so user-facing names like Invoke-GlobalInfraReadInfraGlobalManager should not change. The same fix is needed in the sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, and I still need to search for any remaining VerbsCommon.Invoke uses. A test should check that the module builds and that each affected cmdlet still loads with verb "Invoke" and its original noun.